When a hunter's game HUD comes up, the mines counter panel is hidden, so a hunter cannot see how many landmines they have left. Props should keep their health panel and lose only the mines panel. Hunters should lose only the health panel, so the mine count stays visible.

In GUIGameHandler, the HUD first switches on all three panels: time, health and mines. It then trims them per team. For Team.prop it hides the parent of m_MinesAmountTextMesh. For Team.hunter it hides both the health panel and the mines panel. Mines are presumably a hunter tool, so hiding the mines panel for the team that uses them looks like a mistake. The comment above the code also describes the current behaviour, "hunters lose health and mines".

The fix is to stop deactivating m_MinesAmountTextMesh's parent in the hunter branch and to change the comment to match. I keep the "enable all, then trim" structure rather than reworking it. The prop branch stays as it is. A test should check that a hunter's show output lists the mines panel and no health panel, and that a prop's output lists health and no mines.